In the chat/room list, each entry is built from labels for the name, the message and the message time. The label that shows the message time (from "mes_time_text") is called `by`. That name suggests a sender, so anyone reading or extending the list-building code gets misled. Alongside the wider cleanup of unclear names in the project, this label should carry a name that says it holds the timestamp. Nothing users see should change.

Right now the loop over `mydata` creates four labels per entry and adds them to a panel `pan`, which then goes into `flowLayoutPanel2`. The labels are `name`, `mes`, `by` and `aantal_new`. `by` gets its text from the "mes_time_text" token, and it is positioned under `mes`: y = 70 in the taller 85-pixel layout, y = 50 in the 65-pixel one. So it is the time line, and `by` reads as "sent by" when it is not. The other files are getting the same treatment: `peers_and33` becomes `peers`, `peers_and_s` becomes `peerIds`, and `v` becomes `room`. Calling this one `time` fits that cleanup.

This is a local variable, so a rename stays inside this method. I need to change its declaration, the Size and Text assignments, both Location assignments, and the `pan.Controls.Add` call. Anything referring to the name in this method's parts I can't see also needs a look. A name like `timeLabel` would be more explicit, but `name` and `mes` carry no suffix, so plain `time` keeps the style consistent. I leave sizes, positions and the order of Add calls alone. No automated test can check a local name. A manual check that the time still shows under the message in both layouts is enough.